On printed slips, the salesperson line ("พนักงานขาย : code") shows up on certificate slips, but it should show on receipts (ใบเสร็จรับเงิน). It should appear only when the salesperson differs from the cashier, so that customers and staff can see who made the sale on the receipt.

Right now, after `base._printTaxDescription()` returns, the override adds a "พนักงานขาย" line showing `_saleCode`. It does so when the cashier code on `__trans.Rows[0]` differs from the sale code and `mode == SlipMode.certificate`. The mode check points at the wrong slip type. The line belongs on the receipt, so the condition has to test the receipt value of the slip-mode enum, `_printSlipMode.ใบเสร็จรับเงิน`, instead of `SlipMode.certificate`. The comment above it should say receipts too.

I keep the cashier-versus-salesperson check as it is. When they are the same, the line would only repeat the cashier and add nothing. The row height added through `_printSlipText` stays the same, so the layout below it still shifts correctly. Since I'm switching to `_printSlipMode`, I'll check that `mode` is typed as that enum so the comparison compiles. A test should print a receipt with cashier and salesperson different and see the line. It should also confirm the line is absent on a certificate slip, and absent on a receipt where the two codes match.